When a weapon file's setAccuracy call has several exception tables, a damage entry in the last table is not picked up on load. Its damage box keeps whatever text it held before, so saving the file loses or alters that value without any warning. Damage entries in the earlier tables load correctly. Every exception table's damage value, including the last one, should load and save back unchanged. The round-trip tests should also cover this, and their sample file should use a result type the editor actually offers.

The setAccuracy reader gathers the call's text across lines and splits it on '{'. Part 0 holds the weapon name and the default accuracy, and each later part is one exception table. Each table is then split on ','. Read_Temps4 is refilled only when that split gives more than three fields (the `k > 3` check), and the damage box is written only when it gives exactly four. Tables before the last end with the ',' that comes before "},{", so a table that has a damage entry reaches four fields. The last table has no trailing comma, so the same entry falls one field short and its damage is skipped. The box keeps its previous text, and that text is what gets saved.

I would rather not loosen the field-count test or add a special case for the last table. The simplest fix is to append a ',' to the gathered text before the '{' split. The last table then has the same shape as the others, and the existing count logic holds for every table. The comment above the check should also be updated. It should say that a table with a damage entry splits into four fields and that only then is the box written, replacing the old note about the box keeping stale text. Tables without a damage entry stay below the threshold, as before. I still need to confirm that the short form "NewWeaponType,a)" with no tables only puts the extra comma into part 0, where the default accuracy is read from the first comma field and its ')' is trimmed.

For the test, the sample file needs a damage entry in the last accuracy table, for example "damage = 3" under Corvette. The existing check that compares the first and second saves is not enough. Both saves would drop the value in the same way, so they would still match. I want an assertion that the lines containing "damage" in the source text equal those in the saved file. That pins both the value and its formatting.

While editing the sample, I'll change the "Damage" result type to "DamageHealth" in the file text and in the loaded-value assertion. "DamageHealth" is probably the name the editor's result-type list actually offers. The other test that switches a result back from SpawnWeaponFire should use the same name, so it still checks that the spawned-weapon box gets locked and cleared.